The audit-trail formatter in PeldeLin.Common.Utils still switches on the old names of several enums. The NanoSpy-related audit fields were renamed from OfflineConfig to NanoSpyConfig: the tempo seconds, the high and low tempo minutes, and the high and low thresholds, which lost their V1 suffix. The threshold type formerly called Value is now Continuous. Until the formatter follows these renames, the shared utilities library will not compile against the updated enums. Audit-trail entries must keep formatting exactly as they do today: durations as timespans, thresholds as raw values, and the extra timespan text shown only for non-continuous thresholds.

This formatter turns an audit-trail field value into display text by switching on EnumAuditTrailField. At least four groups of fields are handled. DataloggingPeriodSec, the tempo-seconds field and DataloggingPeriodAlarmSec become a TimeSpan built from seconds. The high and low tempo-minutes fields become a TimeSpan built from minutes. The threshold fields pass the value through unchanged. In the threshold-description branch, the extra " ; threshold.timespan" section is appended when the type is not EnumThresholdType.Value.

The enum members involved have been renamed elsewhere, probably along with EnumNanoSpyProbeType.U_PT100_BP becoming U_PT100 in the device-config code. The OfflineConfig_* members for the first offline configuration are now NanoSpyConfig_*. ThresholdHighV1 and ThresholdLowV1 are now plain ThresholdHigh and ThresholdLow, and the old Value threshold type is now Continuous. I am renaming the references rather than adding aliases, so the old and new names cannot drift apart, and I keep the same case groupings so the output does not change.

MeasuringPoint_OfflineConfig_ThresholdHighV2 and ThresholdLowV2 keep their names in this switch. I need to confirm those members still exist under those names; if they were renamed too, this file will not build. I also need to check that Continuous really means what Value meant, so that the condition keeps its sense rather than being inverted. Other switches, resource keys and any persisted audit data that store these enum names or numeric values still need a look as well. A test should fix the expected output: a tempo-seconds value of 90 gives "00:01:30", a tempo-minutes value gives the matching TimeSpan, a continuous threshold leaves out the timespan suffix, and a non-continuous threshold includes it.